The weld system configuration loader is hard to follow. In the loop that builds the robot-to-system map, the mechanical unit name a robot gets is kept in a variable called `url`. That name is misleading, because the value has nothing to do with a URL. The saved-task reading loop also uses a throwaway intermediate. I want these parts to read clearly, with the same behaviour as today, so future maintainers don't misread what feeds each `WeldSystemDefinition`.

Two spots in this file slow down a reader. In the loop over robot indices 1 to 4, the value pulled from `robIndexToMechName` goes into a local named `url`. That value is then passed as the first argument to the `WeldSystemDefinition` constructor. Anyone reading it would think a URL or path is involved, when it is the mechanical unit name. I'll rename it to `mechUnitName` in the declaration, the `TryGetValue` out argument, and the constructor call. Everything else stays as it is: a robot missing either a mech unit name or a task is still skipped, and `index++` still sits in the same argument position. Earlier, in the loop over items 1 to 4 of `savedTasksData`, an `object obj` is read and immediately turned into a trimmed string. I'll fold that into one expression.

The inlining changes nothing. `ToString()` is still called on what `ReadItem(i)` returns, so a null item would throw there as before. The later `task != null` check stays unchanged. The sibling files get similar tidy-ups, such as clearer local names and dropping a needless `StringBuilder`. This is a pure rename and inline, so no new tests are needed. The existing tests that build the weld system map, if any, should still pass with identical definitions: same mech unit name, task, index and process data per robot. I'll check that nothing else in the method still refers to `url`.